In GameOver's quest-progress animation, the local variables have swapped names. The one holding the quest progress is called the current value, and the sprite's fill amount is called the target. The logic is right, but the names invert its meaning. The names should say what each value is, so the fill animation can be read and changed safely.

While the quest container shows after stats finish, the code reads Game.QuestM.GetQuestProgress() into curValue and spriteQuestFill.fillAmount into targetValue. It then keeps animating while targetValue < curValue. The behaviour is fine: the fill grows until it reaches the progress. But the names say the opposite, and the comment above them describes "this value" in a way that only makes sense if you already know they are swapped. Anyone working on the speed clamping below would probably misread which side is moving.

I'm renaming them to targetProgress and curFill and rewording the comment to say the fill animates while it is below the current quest progress. I'm not reordering the comparison or touching the speed logic, so the behaviour stays identical. Every later use of the two locals in the block has to follow the rename. A test, if any, would only confirm that the fill still stops at the quest progress.